The backup and restore integration tests skip the client's real entry point. They build the service command by hand and send it straight over TCP, unlike BackupGridViewModel.BackupNow and RestoreGridViewModel.RestoreNow. So they say nothing about whether ExecuteThread actually starts a job and returns once the service reports the result.

The tests should drive backup and restore through ExecuteThread with the same kind of operation the view models build, and check what it reports. ExecuteThread's backup path must stop waiting when the service answers with its result or shuts down, so a user's backup does not hang.

Right now the test helper BackupNow fills a GlobalType.StructParams by hand and wraps it in a CommandBuilder. It sends an ApplicationCommand with START_BACKUP through TCPClientOperations.Instance, then waits for BackupCompletedMessageReceived. The Restore helper works the same way. It sends a BkpRestStopCommand, then a hand-built START_RESTORE. Both helpers copy by hand what ExecuteThread is supposed to do. BackupNow's doc comment even says "as ExecuteThread.BackupThread does", so any gap between the copy and the real client code goes unseen.

The gap I care about is in ExecuteThread's backup path. It fills structParams, resolves sBksetName and sends the command. As far as I can tell, it does not subscribe to TCPClientWrapper.Instance.MessageReceived or ServerStopped before sending. The wait on the BACKUP_RESTORE_RESULT then probably has nothing to end it. The fix there is to hook Instance_MessageReceived and Instance_ServerStopped just before the CommandBuilder runs, so that either event ends the wait. I still need to check that the handlers unhook themselves afterwards, so repeated runs don't pile up subscriptions.

On the test side, I want the helpers to build a Client.Utility GlobalOperation the way the view models do. For backup that means OpType "Backup", OpName "backup", the user and password, sBkpsetFile, sLocalTemp "IDTEMP", and sAppPath and sLogPath both pointing at appPath. For restore it means OpType "Restore", the source and destination paths, org_loc_restore, sRestoreVersion and the list file. I call new ExecuteThread().ThreadInterfaceAsync with fresh SearchMethods and RenameDetail objects. The restore call also passes the extra true argument. I don't fully know what that flag controls, so I'll confirm it against RestoreNow. I run the call inside Task.Run and take .Result. That keeps any captured synchronization context out of the async call and still lets the test block on it.

Pulling in Client.Utility and Client.ClientEVSOperations means GlobalOperation and AttributeDetails probably exist in more than one namespace the file imports. I'll alias GlobalOperation to Client.Utility and AttributeDetails to BriveDor.ViewModels.Utility, so the existing helpers keep meaning what they did. BackupNow gains an out TaskResults parameter, so both callers need updating. Restore keeps its signature and checks the TaskResults inside. The stop command before a restore stays, because RestoreNow still sends it.

For edge cases, the empty set file matters most. The service still answers with Result true and "No items to back up", and nothing is parsed. ExecuteThread should report isExecuted as false in that case, so the test asserts that too. ApplicationCommandProcessor is still pointed at RunBackup or RunRestore, so the fake service side stays the same. Only the way the command gets there changes.

The tests should pin down three things. First, ThreadInterfaceAsync returns at all, because a missing subscription would hang here. Second, isExecuted is true for a real backup and restore, with executed.errors as the failure message. Third, the completion event still brings the right BackupSetName, and exactly one progress entry per backed-up file. The empty-set case checks the negative path: isExecuted is false and the service message comes through.